A boolean local in this service method is named `valid`, but it never records whether anything is valid. In both places it is used, it answers "is this item already in the list?". That covers the identification loop, which checks IdentList, and the vehicle-event loop, which checks VEList. The misleading name forces readers to rely on comments to understand the deduplication, and it invites misuse. Please give it a name that matches what it means, with no change in behaviour.

The method declares `bool valid = false` near the top, next to the CallStatus `CS`. It then reuses that variable in two loops. In the identifications loop it is reset per row and set to true when RItem.IdentList already holds an entry whose IdentId equals the row's IdentID field. In the vehicle-events loop it is reset per row and set when VEList already holds the row's VehicleEventId. In both loops, `if (!valid)` guards creating the new item. The comment in the identification loop even has to explain that "valid" here means "already in the list". That comment is the symptom: the name says the opposite of what a reader would guess.

I'll rename it to `found`, which reads naturally in `if (!found)`. I'll also cut the comment down to say that found is reset per row and means already in the list. An alternative the code suggests is splitting it into two separate locals, one per loop, but both uses carry the same meaning. A single shared variable keeps the declaration and the per-row resets as they are, so I'll keep one variable. Inverting the meaning to something like `isNew` would mean rewriting the conditions, and that risks logic slips.

Every assignment and read has to change together: the declaration, both per-row resets, both Where/FirstOrDefault assignments, and both negated checks. The compiler will catch any reference I miss, because the old name will no longer exist. I should still check whether `valid` is used elsewhere in the method. There is no behavioural change, so existing tests should still hold. A useful test would pin down deduplication: repeated IdentID rows produce one Identification, and repeated VehicleEventId rows produce one VehicleEvent.